User identities can't be built or compared today. Every factory on UserIdentity (anonymous, Kerberos with the current thread identity or with a credential, user name, X.509 certificate) returns null, even though callers are promised a non-null identity. So do Default and the per-token-type defaults. The constructor checks its token infos but never keeps them. OverrideBy does nothing, equality always says "different", and the token info list and standard name come back null. Identities need to actually hold their token infos, so that sessions can be configured with real credentials and identities merged and compared.

Right now UserIdentity is a shell. The private constructor runs RequiresNotNull on the anonymous, Kerberos, user name and X.509 token infos and then drops them, so the backing fields stay unset. Every static factory calls EnsuresNotNullResult and then returns null, which breaks its own postcondition. Default does the same, and so do the four private default token info properties. The comments on those properties say they exist so the default constructor passes the private constructor's checks. Because they return null, the default constructor probably trips those checks at runtime. OverrideBy only validates its argument, MembersEqual always returns false, TokenInfos returns null, and the explicit _UserIdentity.StandardName getter returns null.

The root cause is just missing bodies, so the fix is mostly filling in the obvious state. The constructor stores its four arguments in _anonymousTokenInfo, _kerberosTokenInfo, _userNameTokenInfo and _x509CertificateTokenInfo. Each factory then builds one specific token info and passes NotConfigured for the other three. The anonymous factory uses AnonymousTokenInfo.Configured. The parameterless Kerberos factory wraps NetworkSecurity.CurrentThreadIdentity. The credential overload builds a NetworkSecurity from the user name and uses empty strings when the password or domain is null. The user name and X.509 factories pass their arguments straight through. For the defaults, anonymous is Configured and the other three are NotConfigured, so an identity with no settings behaves as anonymous. Default returns a fresh new UserIdentity() rather than a shared instance, so a caller that mutates it cannot affect anyone else.

For OverrideBy, I could copy all four token infos from the other identity. But the merge should only carry over what the other identity actually sets. The ShouldSerialize*TokenInfo methods already express "differs from default", so I use them as the filter. For each one that is set, I assign a copy made with the token info's copy constructor rather than the reference, so the two identities do not end up sharing mutable state. The StandardName getter goes through ((_Parameters)this).StandardName, which matches how the setter already routes through the base interface. TokenInfos builds a new TokenInfoCollection of the four infos in a fixed order on each call.

MembersEqual compares the four token infos with ==. That is only correct if the token info types overload the equality operators to compare values. If they don't, OverrideBy's copies would never compare equal to their sources. I still need to check that, and to switch to Equals if the operators aren't there. The Kerberos credential path relies on the earlier contract requiring a non-empty user name, and the null-coalescing covers the optional password and domain.

The same kind of gap exists in TokenSelectionPolicy, which needs filling in alongside this. Its copy constructor should copy the profile priority dictionary, and its Default should return a new instance. Its MembersEqual should compare dictionary count and entries. Its token creation should produce a UserNameSecurityToken for user name infos, and an X509SecurityToken for certificate infos with a non-empty file name. Anything else gives null. Its StandardName getter needs the same _Parameters routing.

Tests should check that each factory returns a non-null identity with exactly one configured token info of the expected kind. Default should yield anonymous Configured with the rest NotConfigured, and two Default calls should give distinct but equal instances. OverrideBy should replace only the infos the other side changed from default and leave the rest alone, and a copy should compare equal to its source. TokenInfos should contain all four infos, and StandardName should read back what was set.